Labels in the standard orientation come out with their margins and size on the wrong axes. Leader and trailer are added across the tape instead of along it, and the variable-length limit is checked against the wrong dimension. Standard should mean landscape, so printed and rendered sizes match the tape.

Today the label's full size adds leader and trailer to the width, and header and footer to the height, only when `Orientation` is Portrait. The variable-length check, which keeps content plus leader and trailer from going under the initial length, is also gated on Portrait. `ELabelOrientation.Standard` is an alias of Portrait. The comment about margins says they follow the default orientation, and that default is really landscape. Because of this, every label in the default orientation gets its margins on the wrong sides. I could swap the two branch bodies instead. That would leave `Standard` pointing at the wrong value, and a comparison against `Standard` would still disagree with the sizing code. So I flip the conditions to Landscape and re-alias `Standard` to Landscape.

The same test has to flip everywhere, or the axes will disagree. That means the content-fit code that fixes the across-tape dimension (height in landscape) and the Skia renderer's size override and centring offset. I should check whether the enum is stored or parsed by name, since "Standard" now maps to a different numeric value. Tests should pin that a landscape label of width 100 with leader 2 and trailer 3 reports width 105 with header and footer added to the height. They should also cover the variable-length minimum in landscape and the axis the render override replaces.